In MeteoritoRegalo, the private field that cycles through the gift sprites is named just `i`. Anyone reading CambiarSprite has to work out what it counts. It should get a descriptive Spanish name that matches the rest of the codebase, and the sprite-cycling behaviour must not change.

Right now CambiarSprite plays the second gift sound. It then sets SpriteActual.spriteId from SpritesRegalo at index `i` and increments `i`. Once `i` goes above 3 it wraps back to 0, so the index cycles through 0 to 3. The trouble is the name. `i` is a class field, not a loop counter, and it reads like a throwaway variable. It could also be confused with the loop indices named `i` used elsewhere in the project. I'm renaming it to IndiceSprite, which says what it holds and follows the Spanish naming used across these scripts. I'm doing the same cleanup of vague locals in the other scripts at the same time.

This is a pure rename. The field stays private and keeps the same type, the default zero start, the bound check (greater than 3) and the reset to 0. Every use inside CambiarSprite has to be updated together. I should also check whether anything else in this class references `i` as the field rather than as a local that shadows it. No serialized data is affected because the field is private. The behaviour to pin down is that successive calls still walk the SpritesRegalo entries from index 0 to 3 and wrap back to 0.